The jet engine setup button and popup, and the toggle-switcher button's click behaviour, reach the build controller only in a roundabout way. The scene builder hands the jet engine objects to the game controller. The game controller copies them across during its own setup and attaches the toggle-switcher click handler there too. This split makes the wiring easy to break and hard to follow. The build controller should receive its own jet engine button, popup and toggle-switcher click handling directly when the scene is built.

Right now the scene builder creates `JetEngineSetupButton` and `JetEngineSetupPopup` and stores them on `game`. It creates `ToggleSwitcherButton` with a null handler. During its setup, `GameController` then copies the two jet engine objects onto `BuildController`. It also adds `BuildController.ToggleSwitcherButtonClicked` as a listener on the toggle button. The build controller's jet engine fields and the toggle handler are `internal`, probably so that only this relay can touch them. The game controller has no other use for them; it is only a carrier.

The simplest fix is to let the scene builder assign straight to `build`, the same way it already does for the engine, sensor and enter-vehicle buttons. To make that possible, I will make the two fields and `ToggleSwitcherButtonClicked` public. I will pass the handler to `MakeButton` in place of null, which probably registers it as the click listener like the other buttons. The copying and `AddListener` call in `GameController` must then go, and so must its now-unused `JetEngineSetupButton` and `JetEngineSetupPopup` fields. If I left the `AddListener` in place, the handler would be registered twice. One tap would then flip the aimed switcher twice and leave it unchanged. Removing the game controller fields also means any other reference to `game.JetEngineSetupButton` or `game.JetEngineSetupPopup` would fail to compile. That gives a quick check that nothing else relied on them.

A test should build the scene and confirm three things. The build controller's jet engine button and popup are set. Clicking the toggle-switcher button flips the aimed switcher exactly once. The jet engine setup button still opens the popup, whose close button hides it.